The helper that checks whether an executable is registered under App Paths and exists on disk keeps its result in a local named after a label-creator product. It is a general check for any executable name, and that misleading name confuses anyone reading or reusing it.

The method builds a registry path under SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\ from csExeName and opens it under LocalMachine. If the key opens, it appends csExeName to the path it read and checks File.Exists. Only then does it set the flag. It closes the key only when the key was opened, and otherwise returns false. None of this depends on a particular product. Yet the flag is called bLabelCreatorInstalled, which suggests a special case that does not exist. Renaming it to bAppInstalled makes the local match what the method really does.

The variable is local, so this is a pure rename inside one method. No callers, signatures or behaviour change, and I only need to make sure every use in the method is updated so it still compiles. Existing tests, if there are any, should pass unchanged. The things worth pinning down stay the same: a missing key returns false, and a key that points to a file that does not exist returns false.